In the split tunneling status logic, a local flag called `profileOverride` means the opposite of its name. When it is true, the global status text is returned, not the profile's. Rename it so the code states what it does and readers aren't misled. Behaviour should not change.

When global split tunneling is enabled, the status code starts a boolean named `profileOverride` at true. If `OverrideSplitTunnelingSettings` is off, it sets the flag to `!profileSplitTunnelingSet`. When the flag is true, it returns one of the global strings, `xstrSplitTunnelingDisabledGlobally` or `xstrSplitTunnelingEnabledGlobally`, picked by `globalSplitTunnelingSet`. So "true" actually means the global settings win over the profile, which is the reverse of what `profileOverride` says. That invites a wrong edit later, for example someone "fixing" the negation.

I'll rename it `useGlobalSettings`. That name matches both cases: forced override, or a profile with nothing set. I'm keeping it a rename rather than flipping the flag and its condition, so the logic stays identical and there's nothing to re-verify. The variable is local, so nothing else needs to change. A test should confirm the override-on, profile-set, and profile-unset cases still return the same strings as now.